The shared test-result type now exposes its pass and fail outcomes under new uppercase member names, and the Extended Data Streams test case still refers to the old Passed and Failed names. Until it is brought in line, this file does not build against the updated type, and the project cannot run any MPP test. Each outcome should stay exactly as it is today. The target-load check, the XCE-not-found branch and the missing power-transfer, Extended Data Stream and negotiation phases should pass or fail as before, and the "Target load is reached" or "not reached" messages should stay correct.

Today this test case records its outcomes with TestResult.Passed and TestResult.Failed. The target-load sub-test atn_sub_tst passes only when avg_P_rect is strictly greater than minpower. That message then reads atn_sub_tst.TestResult back and compares it with Passed to pick between "Target load is reached" and "Target load is not reached". The failure branches set Failed on atn_sub_tst when no XCE packet comes before power stabilises. They do the same on pwa_sub_test, EDS_sub_test and neg_sub_test when the power transfer phase, the Extended Data Stream packet or the 360kHz negotiation phase is missing. The result type probably now names these members PASS and FAIL, so every one of these references breaks.

I could add Passed and Failed back as aliases on the result type so that callers keep compiling. But that leaves two names for one outcome, and sibling test cases are already moving to PASS and FAIL. A plain rename at each call site keeps the codebase consistent. I leave the Error member alone, because another test case still uses it for a load shortfall and that name is not part of this rename.

The one place to be careful is the message that reads the result back. The value assigned and the value compared against must be the same member, or the mapping text could report "not reached" on a passing run. So both sides of the avg_P_rect decision move to PASS together. The strict comparison against minpower stays as it is, and so does the unused maxpower and every description string. The sibling Extended Data Stream and power-transfer files need the same treatment. The report or export code probably prints result names, so I still need to check whether those labels now appear in uppercase in output that someone consumes.

A test should pin down a few cases. An average rectified power just above minpower should give PASS with "Target load is reached". A value equal to minpower should give FAIL with "Target load is not reached". A missing XCE packet should give FAIL with its description. Each missing phase should give FAIL on its sub-test, and that sub-test should still be added to testobj.